The program's message box cannot tell its caller how it was dismissed. A caller that shows a message and then wants to go on, or stop, cannot tell whether the user pressed OK or closed the window. It should be able to tell. ShowMsg should report success when the box is closed with OK or closes by itself after its countdown, and report failure when the user closes the window instead. Existing callers that ignore the result must keep working unchanged.

Today ShowMsg is a Sub. It sets a 14.25 font, calls ShowIt and exits. ShowIt sets the title or the countdown, may beep, starts Timer1 when mnSeconds is above zero and shows the form modally. cmdOK_Click and the timer's final tick both just call Me.Close. Closing with the title-bar button ends the same way, so nothing records which path was taken. I will add a form-level flag, mbOK. ShowIt resets it to False before ShowDialog, so a form instance that is reused does not carry a True over from an earlier showing. cmdOK_Click sets it to True, and so does Timer1_Tick when mnSeconds reaches zero. Any other close leaves it False.

I could read the DialogResult from ShowDialog instead. That would mean setting DialogResult on the button and in the timer. ShowIt is also shared with ShowMsgLF and keeps its Sub shape, so a flag is the smaller change. ShowMsg becomes a Function returning Boolean and returns mbOK where it used to exit. Callers that treat it as a statement still compile in VB. If an error reaches the handler, the function falls off the end after ErrorSave and returns the default False. That reads as "not OK", which is reasonable.

ShowMsgLF stays a Sub here. Whether any caller needs a result from it still needs a look. A test should pin down three cases: OK returns True, the countdown expiring returns True, and closing the window returns False. It should also show the same instance in turn, OK first and then the window's close button, to confirm the reset.